When restarting the CM service fails, for example because waiting for the service status times out, the whole forwarder tool crashes, and the restart-completed flag never becomes true. A failed restart should be logged and the tool should keep running with the restart treated as finished.

RestartCM sets m_hasCMServiceRestarted to false at the start and only sets it back once the restart completes. Its catch block logs the error and then does `throw ex`. RestartCM runs on its own thread, so that exception is unhandled there and ends the whole process. Before that happens, anything waiting on m_hasCMServiceRestarted sees it stuck at false. Catching in a caller won't help, since nothing joins that thread. So I'll stop rethrowing, keep the error log, and set the flag to true in the catch, meaning the restart attempt is over, successful or not.

The trade-off is that callers can't tell a failed restart from a good one through this flag. Code that polls it probably needs a look to confirm it only needs "finished". The comment about WaitForStatus leaving the flag false is now wrong and should be updated. A test should force an exception inside the restart and check that no exception escapes the thread and that m_hasCMServiceRestarted ends up true.